The code that parses user-expression byte streams casts to byte values that are already bytes. This happens when it reads the channel/stream ID of a MODULE element and when it reads a UINT8 constant. The casts add noise, trigger redundant-cast warnings from analyzers, and make it look as though a conversion is happening when none is. Clean them up without changing any parsing behaviour.

In the element-walking loop and in the decoding routine, `chStreamID` is read as `(byte)(bytes[i + 1])` or `(byte)(bytes[u + 1])`. A UINT8 payload is read as `(byte)(bytes[u + 2])`. Since `bytes` is indexed directly here, it is probably a `byte[]`, so each of these casts converts a byte to a byte and does nothing. I drop the cast and assign the element directly. The other casts in the same code are real conversions and stay. That covers the enum casts to `UserExprModuleType` and `UserExprDataType`, the `(sbyte)` reinterpretation for INT8 where the sign matters, and the `UInt16` cast on the shifted-and-or'd channel value, which is computed as int. The INT16 path, which reverses the big-endian bytes before `BitConverter.ToInt16`, is not part of this cleanup.

Before editing I should confirm that `bytes` really is `byte[]` and not some wider element type. If it were wider, removing the cast would change the type or fail to compile. For the UINT8 case, `value` gets the same numeric result either way. Other files in the project likely get the same redundant-cast treatment. This file needs nothing beyond these three spots. A useful regression test round-trips an expression containing a MODULE element and UINT8 and INT8 constants, including 0xFF, and checks that the stream ID, module type, channel and values decode exactly as before.